The deck screen picks the wrong job, and its back button goes to the wrong place. When the deck is opened from the camp's card menu tabs, it can show the cards of whatever job the status screen last had on display, when it should show the equipped job. When the deck is opened from the job/status screen, Back always returns to camp and skips that screen. The deck should show the job the player is actually looking at, and Back should return to the screen it came from.

Right now the deck scene reads camp.TargetJob and only falls back to player.CurrentJob when TargetJob is null. TargetJob is a lingering value, though. Once the status screen has set it, it probably stays set. So a later visit through the cards menu tabs shows that stale job's cards in place of the equipped one. OnClickBack also loads "CampScene" unconditionally, whatever opened the deck. The real question is where the deck was opened from, not whether TargetJob happens to be populated. The job screen records itself in PrevSceneName as "PlayerStatusScene", and the cards menu tabs probably do not, so that field is the signal I'll use. I'll add a small IsFromJobScreen property. The job starts as player.CurrentJob and switches to camp.TargetJob only when the property is true. I could clear TargetJob whenever the status screen closes, but that would mean touching every exit path and would still not fix the back button.

OnClickBack reuses the same property to choose between "PlayerStatusScene" and "CampScene", so the job choice and the return target always agree. One edge case remains: coming from the job screen with a null TargetJob would now fail at job.Name. That needs a look on the status screen side, to confirm it always sets TargetJob before opening the deck. A test should check three things: opening from the tabs after visiting the status screen shows the equipped job's cards; opening from the status screen shows TargetJob's cards; and Back returns to the matching scene in each case.